The mapping window and the ArtNet panel expect the main view model to give them the segments being edited, those segments' points (whose types drive the line-type buttons) and one shared place that keeps the Art-Net nodes a search has found. The view model offers none of these today, so those callers cannot work against it.

The view model already carries a long run of alias members (GetCurveGroups, GetSelectedScene, GetSelectedCurves, GetSelSegs and others), and each one just calls GetSelectedSegments. So the selected segments should come from that same source rather than from a separately kept list that could drift out of step. The points the mapping window wants are every point of every selected segment, in segment order, flattened with SelectMany. That needs System.Linq. The name AverageControlPoints is what the window asks for, but it averages nothing. Both properties rebuild a fresh list on each read, so callers cannot change the selection through them. With nothing selected, both come back empty.

The Art-Net hub is different because it holds state. The seeker's accept path now calls AddFoundNode on it, so it has to be one instance that lives as long as the view model. I make it a get-only property set once at construction rather than building a new one per search. I should still check that the AppContext the seeker goes through really resolves to this view model. Tests should check that the segments match GetSelectedSegments, that points come out concatenated in order, and that repeated reads of the hub return the same object.